The slab-corner rebar command does its own millimetre-to-foot conversion with a bare 304.8 divisor and builds its evenly spaced corner bar set by hand, spelling out the count rule and the first/last/normal-side flags. Other slab commands repeat the same conversions and small geometry helpers, so these rules can quietly drift apart between commands. I want the corner command to use the project's single shared definition of unit conversion and spaced-bar construction. The bars it produces must stay exactly as they are today.

Today `CreateCornerRebar` turns cover, half the bar diameter and `arrarLenth` into feet by dividing by 304.8 inline. For each outline corner whose `along` direction matches one of the chosen `directions`, it builds a `RalvoZaDataForCurve` named "板角钢筋". The profile is a line from the corner along `along` for `length`. The normal is `across` with its `along` component removed, then normalised. The count is `Math.Ceiling(arrarLenth / geo.Spacing) + 1`, and the array length is `length`, with bars on the normal side and first and last bars included. The hole-reinforcement command has the same inline conversions and a private `At` helper, so the same rules are written out in more than one place.

I'll move unit conversion and spaced-bar construction into a shared utility in the rebar core namespace and call it from here. That is better than adding another private helper inside this class, which would only repeat the problem. The hole command will use the same utility for its conversions and for `At`. Once the count is computed elsewhere, the `System` import is no longer needed here.

The risk is the count. The shared builder gets the array length in feet, not the original millimetres, so it must convert back, or otherwise recover the millimetre length, before taking the ceiling against `geo.Spacing`. Floating-point error there could push an exact multiple up by one bar. A test should pin this down with a length that is an exact multiple of the spacing, say 1000 mm at 100 mm, expecting 11 bars. It should also check the name, host, profile endpoints, normal, array length and all three flags against what the command produces today.